The notification badges the scene builder creates are only a bare "ui_notification" sprite. They carry no "!" mark. So a badge shown over the daily gift, the player upgrade, skills, heroes, tavern chests, achievements, the slider or the tabs has no text, and a text-based run of the game cannot report it. Every badge should carry its "!" and still start hidden until the scripts reveal it. The ad-cooldown warning on the HUD also needs its own parent anchor instead of hanging straight off the HUD, with its text still inside it.

Today every notification dot is built the same way: a call to Sprite with the name, parent, offset, "ui_notification" and false, then taking .gameObject. That one pattern repeats for the daily gift, Notifi_Player, each skin's Notifi_Skill, both hero badges Notifi_0 and Notifi_1, the two tavern chest badges, and the five badges wired into the Notification component in MakeNotification. The result is a hidden sprite with nothing on it. It has no "!", and no text a text-based harness could read when a script switches it on.

I could append a TextMeshPro "!" after each of those calls. That would spread the same two steps over about a dozen places, and the next badge someone adds would probably miss it. Instead I'll give the builder helpers one method, Badge(name, parent, x, y). It makes the sprite exactly as today, hidden and with the same sprite name, then adds a TextMeshPro whose text is "!", and returns the GameObject. Every call site keeps its name, parent and offsets and only swaps the call. The fields typed as GameObject, and the AllNotifi array built from tavern, player, skill and hero badges, stay as they are.

On edge cases: the badge has to stay hidden at creation, because the Notification logic and the individual panels decide when to show it. Badge therefore passes false through to Sprite just as the old calls did. The "!" text rides on the same GameObject, so it appears and disappears with the sprite, and nothing in the scripts has to learn about a child object. Names stay exactly the same, including the reused "Notifi" under different parents and "NotifiAchieve"/"NotifiSlider", so any lookup by path or name still resolves. I still need to check that adding a TextMeshPro to an object that already has the sprite component causes no clash in the runtime's component model.

The ad warning is separate. UI_AdWarning currently hangs directly off the HUD at (-2.5, 2.0). I'm putting it under a new "AdAnchor" GameObject at (-2, 2) on the HUD, with the warning at (-2.5, 0) inside that anchor. If offsets are local, which is probably how Go works, the warning's effective spot relative to the HUD moves. That is intended, but I need to check it visually. UI_TxtAdCD is still created under UI_AdWarning, so its text moves along with the warning. Whichever script toggles UI_AdWarning keeps its reference to the same object. I should check whether any code finds the warning by a path under the HUD, because the path now runs through AdAnchor.

Nothing else in this file has to change. The HUD buttons, the skills row, the tavern tab labels and the Notification wiring keep their shape. The Badge helper sits beside Sprite and Clipped in the helpers file, and it needs the TextMeshPro type available there.

For tests, the shell suite's summary is to list badges, slider and tabs among its jobs. A test should drive the game until some badge is shown, for example the daily gift or an affordable player upgrade. It should then assert that the shown object reports the "!" text, and that before the trigger no badge text appears. It is also worth pinning that the ad-cooldown text still shows up under the warning once the warning is active, so the re-parenting doesn't quietly break it.